Several rough edges in the comparer need fixing and then pinning down in tests. Dropping a file whose name has no extension, such as README, fails instead of showing it, alone or next to another file. Plugins found by scanning the plugins folder should get clean extensions taken from their detect string. Choosing or scanning the plugins folder in the settings dialog must not throw away list edits that are not yet saved. A language file that no longer exists should be kept in the settings, not dropped. An HTML export to a page that cannot be written should show one message and stop.

The clearest failure is the extension lookup. For one file and for two files, the form does `ext.Remove(0, ext.LastIndexOf("."))`. For "a.txt" that gives ".txt". A name with no dot makes LastIndexOf return -1, and Remove then throws, so dropping README breaks the grid. Path.GetExtension returns the same ".txt" with its dot, and "" when there is none, which is what ReadPlugins should receive. I'll change both places. Hand-checking for -1 would also work, but it would repeat a rule that the framework already gets right.

Scanning for lister plugins depends on the detect string. Right now Encoding.Default.GetString decodes all MAX_PATH bytes, so the string keeps the terminating zero and whatever follows it. Extensions built from that carry junk. I'll decode only up to the first zero byte and fall back to MAX_PATH when there is no zero. In the same wrapper, ListGetPreviewBitmap is declared Cdecl while the detect-string delegate uses the platform default, which is stdcall. I'll make them match. The HBITMAP the plugin returns is also never freed. FromHbitmap copies it, so I'll call DeleteObject right after. I'll also stop allocating a throwaway Bitmap at the start of GetPreview.

Some nearby problems surfaced while tracing these paths. The UpdateFields event wraps each handler in a new delegate, so removing a handler never detaches it. Storing the handler itself fixes that. The language loader files the version under "Language" although the built-in texts use "Version". I'll store it under "Version". The thumbnail worker writes to the shared `ts`, so an older worker that finishes late could fill the grid with another run's pictures. I'll have each worker return its own ThumbStarter through e.Result. The completion handler will then return early unless the sender is the current `bw` and there is no error. Finally, the NONE branches set `inifile` from startparams[2]. I'll take that assignment out of both, though how the rest of startup reads `inifile` still needs a look.

There are edge cases to cover. Up on the first plugin should do nothing, and the extensions the user types afterwards must still be saved. Calling ReloadLists with the plugins folder is meant to keep unsaved lists. I still need to check that it does not reread the lists from the ini file. When scanning finds a plugin that is already listed, it should probably skip it, so that only the new one is added. I still have to confirm how duplicates are detected.

For the tests, I'll drop README alone and check that the name column shows "README". Then I'll drop README with a.txt and check that a.txt lands in the second column. In the general settings test, the ini gets `LangFile=gone.ini`, and the saved file must still hold "gone.ini" even though no list entry is selected. In the plugin lists test, I'll copy preview.wlx to plugins/scanned.wlx and click scanBtn after the other edits. The saved WLX count should then be 3, with Path2 as "%PLUG_PATH%scanned.wlx" and Extensions2 as "*.TXT". That last value only holds once the detect string is trimmed, which is exactly the point of the check. The earlier asserts, such as Extensions0 being "*.LOG", show that the folder reload kept the unsaved edits.

For export, I'll create a directory named folder.html so the page cannot be written. ExportHTML must then raise exactly one dialog, asserted with Assert.Single around WithDialog. Whether the exporter already stops after the first failure still needs a look. If it does not, it will have to return after showing its message.